The data-access classes repeat the same hand-written null-argument guard at the top of nearly every Delete and Persist. It is noise that hides the actual SQL work. The application service version DAO should do without it, like its sibling DAOs.

Right now Delete and Persist for ApplicationServiceVersion first check whether version is null and throw ArgumentNullException("version"). Only then do they call DeleteRow or InsertOrUpdate. Both methods read version.Id straight away. Without the guard, a null argument still fails at once, just as a NullReferenceException instead. No SQL runs before that failure. I'm dropping the guard in both methods rather than moving it into DeleteRow or InsertOrUpdate. The other DAOs being trimmed the same way (installation, image, asset permission, asset type) handle their own guards the same way.

The behaviour change to watch is the exception type on a null argument. Any test or caller that expects ArgumentNullException needs a look and probably an update. I also need to check whether this file still uses anything from System once the guards are gone, so the using can go if nothing does. A test should confirm that Delete and Persist on a real version still work, and that Persist still assigns the returned id.